Tests cannot choose among several main-menu entries that open the same screen. The test helper that opens a screen from the menu always clicks the first item named after the form. The entities screen, for one, has more than one entry, such as a clients' list. Tests need to open a specific entry, chosen by its text, so that each variant gets tested.

Today AbreDesdeMenu flattens the drop-down items of every top-level menu in Principal.MainMenuStrip. It then takes the first item whose Name equals the form type's name, clicks it and returns the child via Hijo. When one form sits behind several entries, probably configured differently, such as "Entidades: clientes", only the first entry can be reached. The name alone cannot tell them apart. The visible text can.

I add an optional texto parameter that defaults to Nothing. When it is given, the item must also have that exact Text. When it is Nothing, the match is on the name only, as today, so existing callers such as AbreDesdeMenu(Of SociedadesForm)() keep working unchanged. I prefer this to a separate helper or an index, because the text is what a user sees and it stays stable if items are reordered. If nothing matches, First still throws, which is the right failure for a test. The entities test should open "Entidades: clientes" and check that the type filter shows "Empresa".